The client save procedure declares its @CRCliComE parameter as VarChar of 255 in both its insert and update statements. That doesn't match the client complement column, which is probably 60 characters. The declared size should match the column in both statements, so client records are written consistently with how the attribute is defined.

Right now two parameter arrays in this generated data-access class, one for the insert and one for the update, both declare @CRCliComE as SqlDbType.VarChar with size 255. The phone parameters nearby, @CRCliTel1E through @CRCliTel3E, are Char 15. The key and foreign-key parameters are @CMEmpCod, @CMCEPCod and, in the update, @CRCliCod. A 255 size probably no longer reflects the complement attribute, which I take to be defined as 60. A mismatch like this lets oversized values reach the database and fail with a truncation error. It also makes the parameter metadata disagree with the schema.

The fix is to set the size to 60 in both arrays and leave the parameter order and the other definitions alone. Fixing only one statement would leave insert and update behaving differently. I still need to check whether the program trims the value before binding and what the column size really is. A test should save a client with a complement of exactly 60 characters through both insert and update, and check what happens with a longer value.